When a stage's level has been reset and the player wins again, the victory screen announces quests as newly opened even though they were already unlocked earlier. After a reset win, only quests opened for the first time should be announced, so players aren't shown misleading unlock notices.

Right now, on a win where `lv` reaches or exceeds `GetStageLevelMemory(nowSelStage.stageId)`, `_addStageList` gets filled by `CalculationStageLevelToOpenStage`. It passes `GetNowStageLevel()` as the lower bound and `lv` as the upper. After a level reset, the current stage level has dropped, but the remembered level for this stage still holds the earlier high point. The range then starts too low, so stages that the previous run already opened fall inside it and get reported again. The condition itself compares against the memory, so the lower bound should respect the memory as well.

I'll pass `Mathf.Max` of the current level and the stage level memory as the lower bound. This keeps the normal non-reset case as it is whenever the current level is the larger one. I won't touch the memory bookkeeping itself. A test should reset a stage, win at the first quest, land on the victory scene and assert `_addStageList` is empty.